The foundation rebar calculation class (new create type) needs to build inside the K_RC_SERVER project, alongside the other calc files now under that namespace. It probably refers to a placement target used by the second axial hakama bars and a remark code for a foundation beam's top main bars, neither of which it defines. It also probably imports namespaces that do not resolve here. Bar lengths and bar classification must stay as they are.

Today the target enum stops at HARI_HARA_TEI = 9. The file imports a long list of namespaces: K_RC_SERVER.DataObject.QueryResultData, K_RC_SERVER.UtilityClass, the K_COLLECTION_COMMON_LIB batsu-make namespaces, and several K_RC_COMMON_LIB sub-namespaces. The code most likely needs only K_RC_COMMON_LIB and its UserDataType namespace, which matches how the other calc files are being trimmed. I'll drop the rest and confirm each removal against a build. The code that handles the second axial hakama bars asks for a target the enum lacks, so I'll add it as value 10. That avoids colliding with 0 to 9, and I won't alias it to HAKAMA_TGT, which would quietly change which length comes back.

getKisoTeichakuTsugiteNagasa has no case for the new value, so it returns 0 for it. I'll record that in a comment instead of inventing a length; whether these bars need a real anchorage length still needs a look. The remark-name rows carry TEKIN_CD, and 8 marks the top main bars of a foundation beam (9 the bottom). A small private enum holding only the code the logic compares against names that 8 instead of leaving a bare number. Tests should check that the second hakama bars still get 0 and that TEKIN_CD 8 is classed as top main bars.